GetDateHeureDeLivraison returns a meaningless delivery time. It shifts the input forward by its own hour, so 14:30 turns into 04:30 the next day. It should keep the given time when it falls within that day's opening hours. Otherwise it should return the next opening time on an open day, so callers get a real, usable delivery slot.

Right now GetDateHeureDeLivraison calls GetListDateLivraison(dt) and GetListHoraireOuverture(dt.Date), discards both results, and returns dt.AddHours(dt.Hour). The current test even pins that behaviour, expecting Friday 02:00 to become Friday 04:00. The two lists already contain what I need, so I'll use them rather than hardcoding opening times. I treat dt as within the day's opening hours when the list for its date is non-empty, dt's time of day is at or after the first entry, and it is before the last entry plus one hour. In that case I return dt unchanged. Otherwise I take the open days from GetListDateLivraison, give each one its first opening hour, and return the first such date/time later than dt.

That covers early morning on an open day (same day at opening) and closed days like Sunday (next open day's opening). If no candidate exists, First throws. The existing catch is probably what handles that, but it still needs a look. The test should replace the old expectation with four cases: Wednesday 14:30 and Saturday 12:00 kept as-is, Friday 02:00 moved to 08:00, and Sunday 10:00 moved to Monday 08:00.